Each main window a test starts should begin with clean settings. Today each start gets a new config folder, but settings already held in memory from an earlier test carry over. That makes tests depend on the order they run in, and new editor tests such as the formatting and undo ones need a clean state.

StartMainWindow now points XDG_CONFIG_HOME at a new folder from NewFolder, swaps in a TestCommandLine for the arguments, builds the main window and shows it. The settings object, though, lives in LibSpacejock.Globals.modGlobals.cSettings. If an earlier test in the same process already created it or changed it, the next window probably reads those in-memory values and never looks at the fresh folder. So a test that sets a preference, such as a formatting or editor option, can leak into the ones that follow, and the results depend on test order.

My fix is to set cSettings to a new LibSpacejock.clsSettings right after changing the environment variable and before the window is built. Then any read of the settings goes to the new folder. The alternative would be to have each test reset what it changed, but that is fragile. I should still check whether clsSettings reads its path when it is constructed or later, because the environment variable has to be set first either way. The new J76 and J77 editor tests are where this should hold: they must pass alone and in any order.